When the poles window goes to a "User Defined" pole, or one with no type, the summary and tip-load views should show that pole without any message. Such a pole should act as a round pole with no structural limits. Today the lookup returns no structure at all, so these views cannot handle it.

Right now GetPoleStructure returns Nothing when the pole type is blank or "user defined". Callers then get a tuple whose StructParameters? has no value. That is probably why the poles window, on the summary and tip-load tabs, can't handle a "User Defined" pole without a message. IsPoleRound already counts a pole without a structure as round. I could add HasValue checks in every caller, but I'd rather have the lookup return a default StructParameters with geometry set to True and no limits. The flag stays False, because nothing is added to StructuresDB. Callers that still test HasValue to spot user-defined poles need a look.

I'll update the doc comment to match. The model test should assert that "user defined" gives geometry True, not an empty value. A UI test should go to a User Defined pole (A7), open the summary tab, check that A7 appears in dgSummary, and check that no message comes up besides the expected "Insert pole array". It should then go back to the grid tab, since under Mono a later change to the poles table while the summary tab is shown reloads it without end.